When one of the chest or mimic prefabs is missing from the mimic asset bundle, the mod should log a warning naming the missing asset and carry on registering everything else. Today, when logging is enabled, the failure path itself breaks: the code that should write "Failed to Add: … to the Piece table" (or "… to the Object database") errors instead, so no useful warning appears and the pieces after the missing one are probably never added. A single missing prefab should cost only that prefab, and the log should say which one it was.

Each chest and mimic in this file follows the same pattern. A prefab is loaded from MimicAssets with LoadAsset<GameObject> using a literal name such as "Chest_IronSmall_AH". An if on the loaded object guards the registration, and the else branch logs a warning when LoggingEnable.Value is on. The problem is inside that warning. It builds the message from the variable's .name, for example Chest_SimpleSmall.name. But the else branch only runs when that same variable failed the truth test, which means it is null or a dead Unity object. Reading .name there throws, so the branch meant to report a missing asset fails on exactly the object it is reporting.

The result is worse than a lost log line. The throw probably leaves the method that registers the pieces, called AddPieces. Every chest after the missing one in the sequence is then skipped, and the user sees an exception instead of "Failed to Add: Chest_IronSmall_AH to the Piece table". The mimic blocks have the same flaw, with the "to the Object database" wording, so a missing mimic prefab would likewise cut short the rest of its group.

The fix is to stop touching the failed object at all and write the asset name straight into each message. I could store the name in a local string before the load and use it both in LoadAsset and in the warning. I could also fold the whole load, check and register sequence into a helper. Either would reduce duplication, but both reshape nineteen blocks that each have their own registration details. The load call already spells the name as a literal, so putting the same literal in the warning is the smallest change and keeps every block readable in the style it already uses. I will make sure each message uses the exact name from its own LoadAsset call, with the _AH suffix, so the log matches what is actually in the bundle.

This affects every chest warning: the Simple, Iron and Ornate variants in Small, Medium and Large, plus Chest_ExtraLarge, all with "to the Piece table". It also affects every mimic warning for the Simple, Iron and Ornate mimics in Small, Medium and Large, all with "to the Object database". The success paths and the LoggingEnable.Value gate stay exactly as they are, and so does the wording around the name. Only where the name comes from changes. If logging is disabled, the else branch does nothing either way, so the fix only matters when logging is on. That is also the only case where the old code threw.

For the test, I want a bundle that really lacks one prefab, not a mocked failure. The test should take the embedded mimic bundle resource and drop the Chest_IronSmall_AH entry. Then it starts the plugin with the "0 Chests and Things" setting off, swaps in the reduced bundle as plugin.MimicAssets, and invokes the non-public AddPieces through reflection while capturing the log. It should assert three things. The log contains "[Warning:Chests And Things] Failed to Add: Chest_IronSmall_AH to the Piece table". PieceManager holds 9 pieces. None of those pieces has a prefab named Chest_IronSmall_AH.

The count of 9 is the key check. It proves the chests after the missing one were still registered, which is the real failure the user would hit, not just that the message text came out right. The mimic paths get the same fix but are left untested for now.